The feature tree lets users narrow the document list by model, but there is no way to narrow it by what the fiscal analyser found on each document. To see only documents of a given status, such as cancelled ones, a user has to open a specific report feature. The tree should also offer a "fiscal audit" filter that lists each analyser status found among the documents currently in scope, with how many documents carry it. Checking a status should keep only the documents that carry it, and the choice should persist like the other filters.

Today the filter class loads DateType, the page size and ModelList from the parameters. funcCreateAsync builds two roots, "RootReports" with the report features and "RootFilterBy" with one node per model. Model nodes are named "FilterByDocFisc-" plus the model, and their checked state comes from the parameter store. Analyser statuses reach the document query only through a report feature's own status list. So nothing in the tree lets a user restrict the list by status, and nothing counts statuses.

I'll follow the model filter's pattern. On load I fill a new AuditStatusList from every parameter whose code starts with "FilterByAudit-" and whose value converts to true, taking the status as the rest of the code. The prefix is 14 characters long, so Substring(14) gives the status. The statuses are open-ended, unlike the fixed model dictionary, so I can't loop over known keys as with _ModelFilterList. I read them from varclsDataParam.funcGetList() instead, wrapped in Task.Run because that call is synchronous.

The tree needs a third root, "RootFilterByAudit". Its children depend on the current filter (dates, companies, models), so they must be rebuilt whenever the filter changes, not only when the tree is first created. That is why a separate public funcAddFilterByAuditAsync takes an existing root node and returns a fresh copy with the same text, name and tag. The copy is expanded if the old node was. Callers can then swap it in, and funcCreateAsync uses the same method. Each child shows "status (count)" and is checked when AuditStatusList holds the status. Counts come from a data-layer query, funcGetStatusTotalByFilterAsync. It reuses the document filter's WHERE-building and groups DocStatus by Status. It passes a null status list, probably so the counts aren't narrowed by the audit selection itself. The document list query must also honour the checked audit statuses. I still need to check how that combines with a report feature's own statuses, and whatever tree event handler rebuilds this node when filters change.

Edge cases: a status that was checked but has no documents in the current scope gets no node. It stays in the parameters and keeps restricting the list, so a user could end up with an empty list and nothing visible to uncheck; that needs a look. With no statuses checked, nothing is limited. The test should set a begin date, build the audit node and assert that the cancelled-event status shows a count of 1. It should then set that node's parameter, reload a tab and confirm only the cancelled NF-e's key is listed, then clear the parameter so later assertions are unaffected.